A field entity (in Miratia.WISCE.Entities) is not wired to the device. Its maximum and value always read 0, assigning a value does nothing, initializing it against a data region does nothing, and ToString returns null. Widgets such as sliders therefore cannot show or change real register fields. Fields should reflect and write device values.

Today every member of this field entity is inert. MaxValue returns 0, the Value getter returns 0 and its setter discards what it is given, and Initialize(IDataRegion) ignores its region. ToString returns null, so any label built from it comes out blank. The slider widget is being changed to take its maximum and position from the field, so a field that is always 0 makes it useless. Initialize should keep the region and look up the element by Name through region.LookupElement. An unknown name should throw ArgumentException, formatted with ElementNotFoundMessage, the name and region.Name, rather than failing later.

With no element yet, MaxValue stays 0. Value keeps a cached _value so that an assignment made before Initialize is not lost. Once there is an element, reads go through _element.Read(). Writes set UserValue and call Write, so every assignment made once there is an element reaches the device. ToString returns Name. Tests should cover Value round-tripping before Initialize, reads and writes going through a stub element afterwards, MaxValue, and the exception for an unknown name.